The ticket cancellation screen and the ticket payment screen each carry their own copy of the same plumbing. Both have the typed or scanned ticket code, the scanning on/off commands, the loading flag, the success or failure message, the try/catch around the server call, and the check that turns a rejected reply into a readable reason. Both also look up the user and owner ids themselves before every request. The two copies can drift apart, so I want both screens to share a single implementation of that behaviour. Anything fixed for one screen should then apply to the other.

Right now `TicketCancellationViewModel` derives from `ObservableObject` and keeps its own copies of `_ticketApi`, `_authSession` and the observable properties `TicketCodeToSearch`, `ScanningActive`, `IsLoading`, `HasResult`, `ResultSuccess` and `ResultMessage`. It also has the `StartScanning` and `StopScanning` commands and a private `MostrarResultado`. To cancel a ticket it sets `IsLoading`, clears `HasResult`, builds an `AnulateTicketModel` with `UserId` and `OwnerId` from the session plus the code and reason, and calls `AnulateTicketAsync`. A null reply, an `Error` or `success == false` becomes a failure message that prefers `Error`, then `msg`, then "No se pudo anular el ticket {codigo}.". An exception goes through `ApiFailureText.DeExcepcion`. `PaymentViewModel` has almost the same fields and commands, the same try/catch/finally, and for `PayTicketAsync` the same rejection check with a different fallback text.

I want one abstract base class for screens that take a ticket by code. It holds the ticket API, those six properties, the scan commands and `MostrarResultado`. It also gets a `ConsultarAsync(Func<Task>)` wrapper, which sets loading and clears the result, reports exceptions and always resets loading. Last, it gets an `Aceptado(respuesta, fallo)` helper that returns true or shows the server's reason. I prefer an abstract base over a separate helper object because the XAML binds to these properties directly on each view model. Inheriting keeps the bindings and the generated `StartScanningCommand` and `StopScanningCommand` names unchanged. Each screen keeps only what is its own: `AnulationReason` and `OnScanResult` here, and the payout state in payment.

The base deliberately does not take `IAuthSessionService`. The requests will only carry `Ticket` (and `Reason`), so filling `UserId` and `OwnerId` has to happen inside the ticket API service or its request path. I still need to check that this really happens for `AnulateTicketModel` and `TicketQueryModel`. If it doesn't, cancellations would go out without ids. The constructor shrinks to `(ITicketApiService)`. If the DI registration or any code builds these view models by hand, it needs a look.

Some behaviour shifts slightly. The payment path used to set `IsLoading` without clearing `HasResult`, and going through `ConsultarAsync` will clear it too. For cancellation, the success branch runs after `Aceptado` returns true, so `respuesta` is non-null there, and a null-forgiving access is fine. The early validation returns for an empty code or reason stay outside the wrapper, so they never flash the loading state. The order of the failure message (`Error`, then `msg`, then the fallback) must be kept exactly.

Tests should cover a few things. A null reply, a reply with `Error`, and one with `success` false but a `msg` should each show the right failure text and keep the code and reason. A successful reply should show `msg`, or "Ticket {codigo} anulado." when `msg` is empty, and then clear both fields. A thrown exception should end with `IsLoading` false and a failure result. For payment, the same checks apply with its own fallback text.